When a waypoint is picked by typing its name into the search box and pressing Enter, the list highlights that row, but the status line does not report that one item is selected. The status line should read "1 item selected", as it does after a click.

PerformSelectionChange reconciles the list rows with the program's selection. When exactly one item is selected elsewhere, which is what the search box does, it clears SelectedIndices, adds that row, and clears mUpdatingSelection. It then scrolls the row into view. Selection events are held back while mUpdatingSelection is set, so the path that normally refreshes the status label probably never runs for this change. The status line is left showing the old count. I call UpdateStatusLabel right after mUpdatingSelection goes back to false and before EnsureVisible, and I update the summary comment to say the status line now counts the single item. I leave the empty-selection and multi-selection branches alone. For several items the rows did the selecting themselves, so their own events probably already update the label.

The test drives the combo box the way a keyboard does: a WM_CHAR per letter, then Enter as WM_KEYDOWN plus WM_CHAR. This is needed because the box now reacts to key presses. For each of the two waypoints it should check that exactly one row is selected, that the row is the right one, and that mStatusLabel reads "1 item selected".